Call sites of the path-splitting helper in the batch runner use `.Item1` and `.Item2` to read its result. Nothing at the call site says which part is the directory and which is the file name. This makes the conversion loop hard to read, and it is easy to grab the wrong half when logging or creating output folders. The helper's result should carry meaningful member names, and callers should use them. Behaviour stays the same.

`OutputPathResolver.Split` returns an unnamed `(string, string)` tuple. `BatchRunner` reads it in several places. It takes the display name of the source file before reporting progress. It takes the requested and actual file names in the warning when two emails want the same output name. It takes the directory of `dest` for `Directory.CreateDirectory`, and the file name again in the success log line. Every one of these reads is `.Item1` or `.Item2`, so whoever reads the code has to remember the tuple order. A swap would compile without complaint and would pass a file name to `CreateDirectory`.

I'll name the tuple elements `Directory` and `FileName` on the method's return type. That is the smallest fix. Adding a dedicated struct or two separate methods would be heavier for a value that is always taken apart right away. Named tuple elements are only compile-time names, so `Item1` and `Item2` still work. Callers I don't update keep compiling, and the split logic itself does not change. Inside `BatchRunner`, `.Directory` on the tuple could look confusable with the `Directory.CreateDirectory` class call. It is a member access, though, so it resolves without ambiguity.

Other callers of `Split` elsewhere in the project probably still use `Item1`/`Item2`. They should get a look and be moved to the names for consistency. Behaviour should not change, so the existing tests need no new assertions. A test that calls `Split` and checks `.Directory` and `.FileName` for both `\` and `/` separators would pin down the order these names now promise.